The tilt-movement code in DiscoVoador names its motion vector moveTorque, even though it is a translation and not a torque. It also sets that vector three times in a row. The code should be clear about what it does, and it must move exactly as it does now.

In DiscoVoador's update path, the code declares moveTorque, assigns it new Vector3(), and then assigns it Vector3.zero. Only after that does it copy Input.acceleration.x and y into it. It normalizes the vector when sqrMagnitude is above 1, scales it by Time.deltaTime, and passes it times acelspeed to transform.Translate. Nothing here is a torque. The name misleads anyone who reads it as physics rotation, and the extra assignment does no work. I will rename the vector to movement and initialise it once to Vector3.zero. This is a pure rename and cleanup, so nothing new needs to be introduced.

The same copied block appears in GameManager twice, with multipliers of 2 and 1.5. Barreira has the redundant double assignment too. I will apply the same change in all of them so the copies stay in step. The multipliers, the clamp, and the normalize-above-1 rule must stay exactly as they are. A test should confirm that, for a given acceleration and deltaTime, the translation is the same before and after the change, including acceleration values whose length is above 1.